The platform panel template is built empty today: it is just a bare "PlatformPanel" object marked as a prefab. So the force-plate (StaticVR) UI atoms never exist in the generated panel. The connection state with its retry button, the live weight and centre-of-pressure feedback with the tare button, and the zone and balance/sensitivity settings all have no objects to attach to. The panel template should produce these atoms, with their fields wired to real child objects. Then the platform panel can show plate status and feedback and let users calibrate without hand-building the hierarchy.

Right now `PlatformPanel()` creates a single GameObject through `Ui.Go`, calls `Engine.MarkPrefab` on it and returns it. Nothing is parented under it. The StaticVR atom components (`Atom_StaticVRState`, `Atom_StaticVRFeedback`, `Atom_StaticVRSettings`) expose serialized references: state texts, a retry button, a background image, weight text, CoP cursors, a tare button, and slider/text pairs. In a code-built template none of these get assigned, so the atoms either aren't present or would hit null fields at runtime. That is the gap to close.

I'll add a helper that takes the panel's transform and builds a "StaticVRBlock" child holding the three atoms. I'll call it before `MarkPrefab`, so the whole hierarchy is part of the template. The atom types live in `Solvira.Device.Platform.Internal.UI`, so that using directive is needed. I'd rather build this in code with the existing `Ui` helpers (`Go`, `Add<T>`, `Text`, `Image`, `Button`, `Slider`) than author a prefab asset by hand. The rest of this template file already works that way, and it keeps the field wiring checkable by the compiler. I'll keep layout out of it: objects and references only, with names that mirror the field names so the hierarchy is readable.

For the state atom, each status (Connected, Searching, Disconnected, Initialization) is a text whose GameObject gets assigned, since the atom probably toggles them active, plus a RetryButton. Feedback gets a Background image and a Weight text. It also gets a "CoPArea" container holding three cursors (global, left, right) cast to RectTransform, and the TareButton. The casts assume `Ui.Go` produces UI objects with RectTransforms. That is probably true, but worth confirming, because an invalid cast would fail at template build time. Settings gets a "CoPView" holding the Cursor, the TrueCursor and a coordinates text. Each adjustable parameter gets its own row, with the text and slider as siblings; a small local function creates the rows. Rear, Front, Left and Right use range 0–100 with default 100 and whole numbers. Balance is 0–1 defaulting to 0.5. Sensitivity is 0.5–2 defaulting to 1. I need to check that these defaults agree with whatever the settings atom applies on enable, so the sliders don't jump on first display.

I don't expect other files to need changes. The one open question is whether the atoms assume a particular parent structure or look up children by name. Since they use serialized fields, direct assignment should be enough.

A test should build the panel and assert three things. Every public reference on the three atoms is non-null. Each slider's min, max, value and whole-number flag match the values above. And the three atoms sit under StaticVRBlock under PlatformPanel.